In the Invoke Flow arguments grid, clicking a cell's "..." or fx button only shows a placeholder message ("PickList TBD" or "EA TBD"). Users cannot pick a variable or write an expression for a row's destination or source. Text set on a row is also not kept: the row records only its type and direction. What's wanted is for these buttons to open the real variable picker and expression editor against the flow's data. The result should appear in the grid, mark the step as changed, and survive a save and reload. Without this, flow arguments cannot be configured at all.

Today the two routed commands on the arguments screen, OpenExpressionEditor_Executed and OpenPickListEditor_Executed, only show placeholder message boxes. The Destination Variable column builds a BaseDataTemplateSelector over ResourceNameProvider3 and shares it between the editing and display templates. The row class also falls short. Its DestinationExpression and SourceExpression setters only set ExpectedType and Direction on the expression and never store the text. None of its setters raise PropertyChanged. So even a working editor would have nowhere to put its result, and the grid would never hear about it.

The editors need the flow's data, and iBExpression gets that through its getDataProvider event. This screen has no route to it. I'll give the screen an event of the same delegate type, iBExpression.getOBJDataProvider. The generic screen builder's CreateScreenButton can then look that event up by name and attach presenter.GetDataProvider, the same way it already attaches onSave and onCancel. That keeps the screen builder unaware of this concrete screen. Rows read back from refArgData should have their existing expressions hooked to the same provider. One thing needs a look: subscribing copies the event's delegate as it stands at that moment. If rows are read back before the builder attaches its handler, those row expressions would get nothing.

Both commands can share one helper that takes a flag for picker versus editor. It finds the row from the DataContext of e.OriginalSource and chooses destination or source by whether the command parameter equals "Destination". I won't edit the row's expression in place. Instead I'll build a fresh iBExpression carrying the current text, typed Alpha, with direction "O" for the destination and "I" for the source, matching the row setters. I'll hook it to the provider and hand it to Controls.PickList or Controls.Expression. The picker is configured for all variables except system variables, with Alpha type. Only if ExpressionVal differs afterwards do I assign the new expression through DestinationExp or SourceExp. Editing in place would raise no notification and could leave half-applied changes after a cancel. Assigning through the property setter, once it raises PropertyChanged, reaches refConvData_PropertyChanged and marks the grid dirty. For the column, I'll drop the selector and use a single DataTemplate resource, "DestinationPL", for both editing and display. That way the cell shows the destination's text next to its button in either mode.

Edge cases matter here. If the click doesn't land on a row, the helper returns. If a row has no expression yet, the starting text is null, and an unchanged result leaves the row untouched. The picker reads StepReference from edited.DataProvider, so it probably depends on the provider being wired. In the row class, the setters must store ExpressionVal, and DestinationExp, SourceExp and Direction must raise PropertyChanged. I'll also correct the setter comments that say the text isn't stored.

A test should pin down that a row survives a full round trip. Set DestinationExpression "F.Total" and SourceExpression "F.Count+1" on an iBInvokeFlowArg. Put it in the service's Arguments, store it on the step, and read it back through the flow file. The loaded row should carry both texts, and the destination's Direction should be "O". That catches the old setters silently dropping the text.